The process monitoring can tell whether a step is running, but callers cannot get the ordered list of visualization steps a process runs through. The portal needs that list for two lookups: by a step value, and by a workflow step row. Both should return the steps configured in the workflow visualization step pickup, ordered by their step value, so a process's progress can be shown against the full sequence of steps.

Today this component only maps steps to view items, setting IsActiveStep from IsRunning(ProcessTrackingState). Nothing reads the visualization step definitions themselves. Those live in the pickup SVCWorkflowPickupVisualizationStep, whose rows carry ID, Value and DisplayString. I add one private loader that runs a FragmentRequestBase on that pickup with a custom column list. It maps each row to a ProcessVisualizationStep: Id from ID, Name from DisplayString, PickupValue from Value. It then orders the steps by PickupValue. I keep the pickup name in a private constant. The loader needs System.Data for DataRow, Valnonex.Common for ConvertHelper, and the SPS data layer and contract namespaces for the request type and ColumnSelectOption.

The pickup holds a single group, so every step belongs to it. Both public lookups, by int step and by Guid workflowStep, can return the whole ordered set, and neither has to filter on its argument. I considered filtering by the given value, but the pickup has no grouping column to filter on. GetWorkflowVersionSteps is declared to return WorkflowVisualStepInfo[] while the loader yields ProcessVisualizationStep[]. I still need to check that these types fit together. If a cell fails to parse, the Id falls back to Guid.Empty and PickupValue to 0. A missing DisplayString gives a null Name. A test should pin down the ordering by Value, those fallbacks, and that both lookups return the same steps whatever argument they get.